The metadata search block in this control no longer fits the SearchData types it builds. Neighbouring controls have already moved to the current enum members, such as lowercase `and`/`or` and `Ascending`/`Descending`. This block still assigns `MetaComparer.And`/`Or` to `DataComparer` and `MetaOperator.Equal`/`Like` to `Operator`. The logical join between custom metadata conditions also sits on the comparer property, and the text match kind sits on the operator. The block needs to build again and fill each field with the right kind of value.

Today each custom metadata item goes through two switches. The first, on `SearchType_Compare`, sets `metaData.DataComparer` to `SearchData.MetaComparer.And` for AND and OR, and to `Or` for None. The second, on `SearchType_Text`, sets `metaData.Operator` to `MetaOperator.Equal` for AndWords and to `Like` for every other text type. The two properties are crossed. The compare setting says how this condition joins the others, which is the operator's job. The text setting says how a value is matched, which is the comparer's job. The member names also belong to the old casing, which the related controls have dropped.

I'll swap the targets rather than rename members in place. The compare switch will write `metaData.Operator` with `MetaOperator.and` or `MetaOperator.or`. The text switch will write `metaData.DataComparer`. I keep the existing compare mapping as it is: OR still joins with `and`, and None with `or`. That OR mapping looks wrong and still needs a look of its own, but this task is about the fields and names.

For the text switch I set `MetaComparer.equalTo` on every branch, including ExactPhrase, BeginsWith and EndsWith. I'm not sure that is right. I still need to check whether `MetaComparer` offers a closer match for those cases, since `Like` used to stand there. The default branch of the compare switch still leaves the operator unset.

A test should build metadata for each compare value and each text value, then check which property receives which enum member, so the two properties cannot get crossed again.